Parameters for database commands pass through a hash table, so their order follows hashing rather than the order in which a component's input properties are declared. ODBC and OLE DB bind their ? placeholders by position, so a statement with several placeholders can silently receive values in the wrong slots. Values should bind in the order the inputs are declared, and existing callers should keep working.

In this host, FillParameters, ExecuteQuery, ExecuteNonQuery and ExecuteScalar all take a Hashtable. FillParameters returns early on a null command, clears the command's existing parameters, and then adds each entry. The components that call these methods build a Hashtable from their input properties. Enumerating a Hashtable gives no stable or declared order. Named-parameter providers don't care about that, but positional ? binding does. The cause sits at the point where the table is built, and it is baked into the signatures.

I plan to widen every parameter type to IDictionary, in this host, the other host, the abstract and overridden ExecuteInternal methods, and the CallExecuteInternal delegates. The builders will then create an OrderedDictionary, which still throws on a duplicate name, so the existing catch path keeps working. I prefer IDictionary over declaring OrderedDictionary in the signatures because any remaining Hashtable caller still compiles. Enumerating with DictionaryEntry works the same on either type. A null table still means no parameters. A test should run a positional statement with two or more ? placeholders and check that each value lands in its declared slot. It should also cover the null-table case, and a duplicate input name should still surface as an error.